The pooling class GameObjPool has two misleading names. The private method that records a component in the component cache is spelled "ChacheCompnent". A local flag in AddChild is called "bFlatNew", though it actually records whether a fresh GameObject was just created and parented. These names make the code harder to read and search. They should be renamed to say what they mean, and the behaviour should stay exactly the same.

Right now the private caching method is called ChacheCompnent. It checks that mCacheComList is non-null and that it does not already contain inst.CompName before adding the entry. It is called from two places in this class: once in the initialisation loop right after ComponentFactory.Inst.AddComponent, and once in the generic method that calls CheckAndCreateComponent. In AddChild, bFlatNew is set to true only in the branch that builds a new copy. That branch calls UIChecker.SetParent and SetActive itself. Later, the `if (!bFlatNew)` check re-parents only the pooled copies. So the flag just means "created new here", and "Flat" tells a reader nothing.

I'll rename the method to CacheComponent and the flag to bCreatedNew. These are pure renames. The ContainsKey guard, the OnRecle call, the parenting order and every condition stay as they are. The method is private, so its two call sites in this class are probably the only references. I should still search the project to confirm nothing reaches it through reflection or a string name. The flag is local to AddChild, so it has three uses there and nothing outside. I'm not taking this chance to restructure AddChild or merge the two SetParent paths. That would change behaviour, and this work is meant only to make the names clearer.

No new test is needed, because nothing observable changes. A compile check is enough. Existing pool tests, if there are any, should still show that a component is cached once per CompName and that pooled versus newly created children are parented exactly once.